When I edit a bank book and change the month of its opening balance, the save fails. The update looks for the opening-balance row under the new month, finds nothing, and returns false, so the balance stays at the old month with the old amount. Changing the month and the amount in one edit should move the existing row and save the new amount.

The UPDATE on the opening-balance table sets the month (BEGIN_TABLE_PK1), begin_amount and data_updater. Its WHERE clause matches on the month and the bankbook code, and it reads the month from _dtRow[BEGIN_TABLE_PK1]. That is the row's current value, the one the user just typed. When the month has changed, the WHERE names a month that is not stored yet, no row is affected, and the method returns false. The fix is to take the month for the WHERE from DataRowVersion.Original. The SET part still writes the current value, so the row moves to the new month. A row that has no Original version, such as one never accepted, falls back to the current value, and that matches how it behaves today when the month is unchanged. The stored month still goes through TryGetKey, so a value that does not parse as a canonical integer still makes the method return false.

A test should insert a bank book with month 0 and an amount, call AcceptChanges, then change both the month and the amount and call UpdateRow. It should assert that the update returns true and that exactly one bankbook_begin row has the new month and amount for that bankbook code.